A collecting station can put a result where there is no room for it. When several results have no stack of their own, they can all be counted against the same single empty output cell. A long run of cycles is also capped at the recipe amount rather than at the number of batches that actually fit. Outputs should never pass a stack's size, never claim a cell that isn't there, and a long step should run every cycle that fits.

Today `CalculateSteps` asks `GetOutputOrEmpty` for a cell for each result. When a result has no matching stack, each call can hand back the same empty cell, so three new results and one free cell all pass the check. Each result's figure is also `Mathf.Min(ingredient.Amount, stopRight)`. That is a quantity of items, not a count of batches, so the step count is measured in the wrong unit: it can allow more draws than the stack has room for, or fewer than fit during a long `Execute(count)`. Draws here pick their results at random. So the only sound bound is one that holds whichever result each draw lands on: the fewest batches that any single result has room for.

I'll count the results whose cell is empty and return -1 once that count exceeds the empty cells in `Output`. For each result I'll use `stopRight / ingredient.Amount`, which counts whole batches. The existing -1 check for one batch overflowing the stack stays. A smarter allocator that reserves specific cells is more than this needs. Fabric's `CalculateSteps` has the same flaw and needs the same fix, and the comment in the execute loop should say each result has its own cell with room for `count` draws. Tests should pin three things. Cells at 18 must stay within 18–20 over repeated `Execute(20)` runs. With only one free cell for several new results, nothing may be produced. A fabric should make every cycle of a long step.